Three test classes in FileCourier.Tests each keep their own copy of the same reflection plumbing. That plumbing reads a form's private controls and calls its private click handlers, and the copies have drifted. SetupTests has a Field helper plus a Next helper tied to FrmInstall. StatusWindowTests has Field and Click. FileTicketWizardTests has a Field typed to FrmFileTicket and inline GetMethod calls. The binding flags differ too. I want one shared way for these tests to reach private fields and handlers on any form, so the tests read alike and stay consistent.

Today SetupTests looks up private instance members on FrmInstall with its own two reflection helpers. Field<T> reads a field by name. Next finds cmdNext_Click on FrmInstall and invokes it with the form and EventArgs.Empty. StatusWindowTests has nearly the same Field and a general Click(form, handler), but with Instance-only flags. FileTicketWizardTests also searches static members, and it calls cmdNext_Click and cmdSend_Click through MethodInfo written out by hand.

I'll move Field and Click into one public static class in the test project and bring them in with `using static FileCourier.Tests.Handlers`. The other choice is a shared base test class, but that would tie the classes together through inheritance for no real gain. Static import keeps the call sites short. For the flags I'll use NonPublic, Instance and Static, the widest set any copy uses today, so the wizard's lookups keep working. Lookups stay on form.GetType(), which is fine as long as each private member is declared on the concrete form type. Click sends the form itself as sender, which matches what Next and the wizard code pass today.

In SetupTests, every Next(form) becomes Click(form, "cmdNext_Click") and the System.Reflection import goes. The other two classes lose their local copies and imports in the same way. Behaviour should not change, so the existing tests are the check. The registration flow should still reach "Setup Failed!", and the wizard should still step forward until m_WorkerThread is set. A name with a typo still fails with a null reference, the same as now.